The area fill and outline are defined twice: once for the map, in plotArea, and once for the sample in the style editor. Both must agree: code 0 is a solid fill with a white outline, 1–6 are GDI+ hatches over AntiqueWhite, and 7–14 are hatch bitmaps from the icon directory. Because the two copies are separate, a change to one can leave the editor's preview showing something other than what the map draws. I want one definition of the area fill and pen, used by both places, so the sample always matches the map.

Right now the style editor builds its own brush and pen from `style` and the RGB triple in `col`. A solid brush gets a white pen. Codes 1 to 6 each get a HatchBrush (DarkVertical, DarkHorizontal, DarkDownwardDiagonal, DarkUpwardDiagonal, Cross, DiagonalCross) over AntiqueWhite, with a pen in the fill colour. Codes 7 to 14 load `pubHatchName(style - 6, 1)` from `pubIconDir` into a TextureBrush, also with a pen in the fill colour. plotArea repeats the same branches, reading the colour from `pubColors(col)`. Its own summary says it follows the editor's sample. Nothing enforces that, and keeping two copies in sync by hand is exactly what lets them drift.

I'll move the branches into one shared function in the plot module. It takes the colour index and the area type, returns the brush, and passes the pen and the loaded image back through by-reference parameters. The image has to come back to the caller because a TextureBrush depends on its bitmap. Image.FromFile also keeps the file locked while the image is alive, so whoever holds `im` decides when to release it. An unknown type returns Nothing and still sets the pen to the fill colour.

This keeps each caller's own policy where it belongs. plotArea falls back to a solid brush in `pen.Color` and shows its "type not defined" message. The editor keeps its existing handling of the result and only swaps the inline construction for the call. I'm deliberately not folding plotArea's message box into the helper, because the editor has no reason to pop it.

The editor call needs the index into `pubColors` rather than the copied RGB structure. So I have to confirm that `colorIndex` is the same index `col` was filled from; otherwise the preview colour would change. The editor's earlier `br = Nothing : penType = Nothing` reset can go, since the helper now always sets the pen and returns the brush. I also need to check whether other callers build area fills inline and should use the helper too. For tests, I'd pin down every code from 0 to 14 plus one outside that range. For each, check the brush type (and the hatch style for 1 to 6), the pen colour (white for 0, fill colour otherwise), and that `im` is set only for 7 to 14. I'd also assert that the editor sample and plotArea produce the same brush and pen for the same colour and type.